When an estimate opened through the interface (or a macro) is closed without its window ever being deactivated, its report still answers the ribbon's report commands, such as the snapshot. Firing one then reaches a disposed report. Closing an estimate should detach its report from those commands.

Today frmEstimate's closing saves the report's profile and then calls clReports.dispose(). It does not drop the report's command event subscriptions. Those are normally released when the window is deactivated or the report is replaced. A window opened through the interface never goes through that, so the ribbon commands, like ApplicationCommands.ReportSnapshot, still route to the dead report. I'll call UnSubscribeCommandEvents just before dispose, as is done on replacement. Fixing it at close rather than forcing a deactivation keeps it covering every path that skips activation.

The test in InterfaceTests should close the estimate, then click ReportSnapshot. It should assert that the silent message stack stays empty, since a live snapshot would report "not supported". Clicking needs the command enabled and a ribbon wrapper in place. So MainWindowJobsTests must restore the commands' Enabled states after customising the ribbon, and MainWindowTests must restore Common.Mainform after its second main window.